The inventory test only checks a few of Alice Smith's stored values. When it fails against a live domain controller, we can't see what was stored for her other attributes or for the forest and domain records. The test run should print those values so failures are easier to diagnose.

The inventory test in InventoryTests currently asserts that Alice Smith's AccountLocked value is not "True" and that her ObjectGUID matches the upper-case GUID pattern. It says nothing about the other attributes it stored. When a run against the real controller misbehaves, there is no record of what objectGUID, objectSid, whenCreated, pwdLastSet or userAccountControl came out as. There is also no record of the forest's and domain's mode, level, global catalogs and PDC role owner. I could add strict assertions for each, but their exact formats depend on the controller. So I'll print them first with Console.WriteLine, reading them through the existing StoredValue and QueryScalar helpers.

ForestMode and ForestModeLevel are probably not attributes of a user. Asking StoredValue for them under Alice Smith may just print an empty value, and that blank is still worth seeing. The SQLite concatenation will yield NULL if any column is NULL, which is also informative. The existing assertions stay as they are. These printed values should later guide tighter assertions.